Callers that change several receipt_detail_lpn (码盘明细) rows today have no service method that saves them together. Each caller would have to resolve the repository, fill in audit fields and commit on its own. I want one call that takes the list of changed rows and saves and commits them as a single unit of work.

The service already has single-purpose helpers that take an IWmsWorkContext, for example the receipt operation log. Nothing in it saves a list of receipt_detail_lpn rows that the caller has already modified. I'll add a method that resolves CrudRepository<receipt_detail_lpn> from the context. For each row it calls base.AutoFillModelData(detailLpn, true), so the update audit fields are set the same way other updates set them, and then repository.Update. After the loop it commits through UnitOfWork<scmwmsContext> once, with Commit(true).

Committing once, rather than per row, keeps the batch together. An empty list just reaches the commit with nothing pending, which should be harmless, though I still need to check what Commit(true) means exactly.

A test should check that every row gets its audit fields filled, that the changes persist after the call, and that only one commit happens. Probably some callers still save these rows themselves and could switch to this method, but I need to check them first.